Several places in the codebase wrap values in casts that do nothing. In this form, the spinner assignments cast the result of Convert.ToInt32 to int, which it already is. Elsewhere, DayOfWeek values are cast to their own type or to Enum before formatting. These casts add noise and make readers wonder what they are for. Remove them without changing any behaviour.

In the settings read-back switch, cases 2, 3, 7 and 8 fill numNomalTime, numNomalCutTimes_Remain, numEmergencyTime and numEmergencyCutTimes. Each one does `(int)Convert.ToInt32(...)` on the result of format.GetDetailDataWithScalerAndUnit. Convert.ToInt32 already returns int, so the outer cast is dead weight. The spinner's Value property probably takes a decimal, and the implicit int-to-decimal conversion applies either way. I drop only the cast. I keep Convert.ToInt32 because it is what turns the returned data into a number. The comments about the spinner ranges stay, since out-of-range values still throw exactly as before. This cleanup does not try to address that.

The same cleanup belongs in the other forms. There, DayOfWeek is cast to System.DayOfWeek or to Enum before ToString("D"). Calling ToString("D") directly on the enum gives the same numeric string, so the padding and the "00" to "07" replacement behave the same. Other files probably have similar casts and still need a look. A test should check two things. First, that loading a value into each spinner gives the same Value as before. Second, that a Sunday and a weekday each still produce the same weekday digits in the time-range strings.